The setup program's audit-policy status labels still look up their values under the old LogonAuditPolicy member names. The enum now has three members, ACCOUNT_LOGON, LOGON and KERBEROS. The setup screen should read the status dictionary under those keys so it builds and shows each policy's state correctly.

Right now the setup form fills lblAccountLogon, lblLogon and lblPrivilege from the status dictionary. It looks up LogonAuditPolicy.AccountLogon, LogonAuditPolicy.LogonLogoff and LogonAuditPolicy.PrivilegeUse, and falls back to a single space when a key is missing. In the shared library, LogonAuditPolicy now declares only ACCOUNT_LOGON, LOGON and KERBEROS, so those old names no longer resolve. The console's GPO labels and the AuditPoliciesText table are moving to the same three members. I map account logon to ACCOUNT_LOGON and logon/logoff to LOGON. The privilege label takes KERBEROS because that is the only third member left. The display text for that key elsewhere still says "Privilege Use", which is worth a second look.

The visibility rule for lblInfo stays as it is. It shows when fewer than three entries come back or any value is "Not Configured". Whatever fills the status dictionary on the service side probably has to key on the new members too, and I still need to check that. A test should feed a dictionary with all three new keys and confirm each label picks up its own value. It should also check that a missing key gives the blank fallback and makes lblInfo visible.